A single-player battle that is interrupted after the last wave is won but before the clear is reported cannot pick up at that point today. When play resumes, the clear should be reported to the server then, so the mission's clear and its rewards are not lost.

In the win coroutine, the result is set to PLAYER_WIN. PvP ends through its own path. Otherwise the clear report is registered with NetworkManager, either NHandleMainBattleClearMulti or NHandleMainBattleClearSingle, and the request starts. Nothing records that the battle has reached this point. The turn-start, continue and confirm-continue phases each export retry data with their own RETRY_PHASE. Battle Main can now rebuild a single battle from that data and hand the saved phase on through resumePhase. The clear step is the gap.

I export with RETRY_PHASE.BATTLE_CLEAR_MISSION after the PvP early return and before registering the report. That way a crash during the request leaves the clear saved. I do not save after a successful report, because the point is that the report is sent on resume.

The export also runs for coop battles, but Main only resumes when the battle mode is SINGLE. What happens to coop retry data probably still needs a look.

Still to check: that WaveStartPhase maps this phase back to the win-and-report step, and that the `PROLOGE | BATTLE` mask in the select-stage code covers the new phase value. A test should leave a battle at this point, resume it, and see exactly one clear request sent.